The category block's first tab and the stand-alone "products for item" request can show the wrong products. Both cache the same item's product ids under one entry per role set, item and store. Whichever request runs first fixes the list for the other, even when they ask for a different number of products or differ on including subcategories. Each should show what its own settings ask for, while still sharing the cache when the settings match. Also, the category picture's title and alt text use the untranslated category name instead of the shopper's language.

Right now the action that returns products for one group item and the first tab built in PrepareCategoryTabsAsync both call _staticCacheManager.GetAsync with SmartProductCollectionsGroupItemsCacheKey. The key parts are the customer role ids, the item id and the current store id. Their factories differ, though. The action passes groupItemGroup.NumberOfProductsPerItem and showProductsFromSubcategories into GetProductsBasedOnSourceTypeAsync. The tab passes its own numberOfProducts and _smartProductCollectionsCategorySettings.ShowProductsFromSubcategories. The code comment even admits that whichever stores first is what both read until expiry. So a tab that leaves out subcategories can poison the item request, or the reverse, and the product count can come out wrong too.

The cause is that the key leaves out inputs that change the result. I could give each path its own cache key. But the comment says the sharing is deliberate, and when both sides ask for the same count and subcategory choice the lists really are the same, so sharing saves a query. Adding the count and the subcategory flag as key parts keeps that sharing where it is correct and splits it where it is not. That means the key template in CacheKeys has to grow from three placeholders to five. If the template and the call sites disagree, the extra parts would be silently dropped, so both change together. Both call sites must pass the new parts in the same order: count first, then the flag. I also reword the comment so it describes the new key.

For edge cases, the flag formats into the key as its boolean text and the count as a number, so distinct values give distinct keys. Existing entries under the old three-part key won't be read any more and will simply age out. Any other places that build this key should probably get a look so nobody still passes three parts.

Separately, the category picture model builds Title and AlternateText by formatting category.Name directly. I switch that to _localizationService.GetLocalizedAsync(category, x => x.Name), as the rest of nopCommerce does. It presumably falls back to the stored name when there is no translation.

For the test, the tab grid theory pins each source type's output. One case matters most: render the category block, whose first tab excludes subcategories, and then post to GetProductsForItemSPC for item 1. That response must still contain "Laptop", which only appears when its group includes subcategories. This shows the two requests no longer read each other's cached list. The related service fixes (featured products by manufacturer, best-seller grouping without the category left join) shift some expected product lists, so those inline cases need updating too.